The friend functions no longer build against the current logging and request-building code. Logging lives in a different namespace with renamed methods. The authorized-request helper expects its path arguments as an explicit array. The endpoint used to cancel a friend request I sent has a different name in the registry. I want this module to compile against the current APIs and keep its behaviour. Errors should still be logged the same way. Cancelling my own pending request must hit the endpoint that revokes a sent request.

Right now this module imports `Diagnostics2` and calls `Logger.Log` in the catch blocks of the list parsers, such as `GetReturnValueByFriendItemList` and `GetReturnValueByFriendRequestItemList`. Those blocks only log the exception and return whatever rows were collected. Several packers check `playerInDate` for null or empty and then call `RequestFactory.CreateAuthorizedRequest(type, playerInDate)`, passing the bare string as the path argument. `cancelFriendRequestPacker` builds its request from `EndpointRegistry.CancelFriend`. The sibling modules are moving to `DebugLogging` with `Logger.LogMessage` and `LogErrorMessage`. They already pass path arguments as `new object[] { ... }` or null. So this file probably stops compiling once those names go away, and a bare string likely no longer binds to the array parameter.

I will switch the using to `DebugLogging` and rename the log calls to `LogMessage`, keeping the message text as it is. I could add an overload that takes a single string, but wrapping each `playerInDate` in `new object[] { playerInDate }` matches how the collection module already passes `collectionName`, and it keeps one calling shape. For the cancel packer, `RevokeSentRequest` is the registry entry that names what the call does: withdrawing a request I sent, not removing an existing friend. I need to check that it maps to the same route the old entry used.

The null-or-empty guard stays ahead of request creation, so an empty id still throws inside the try and goes to the existing catch. Partial lists on a parse error still come back silently. A test should check that each packer puts exactly one path argument equal to the given `playerInDate`. It should check that cancel targets the revoke endpoint, and that an empty id still gives the packer's error path rather than a request.